Stones that a level designer places by hand in the scene under the stones parent are currently ignored. Today the controller only builds stones from their saved DBDataStone records. On a fresh game there are no records, so none of the authored stones are used. On a resumed game the placed copies would sit alongside the loaded ones. The wanted behaviour: a new game uses the scene's placed stones and saves them, and a resumed game shows only the saved stones.

Right now Start goes straight to the DBDataStone records from DBController and instantiates round or square stones from the prefabs, picking sprites with SpriteSearcher. Anything already sitting under stonesParent is never registered in roundStones or squareStones. That means it is never saved or broken through this controller, and on a resume it would duplicate what is loaded. I need a way to tell a new game from a resumed one. Parameter 2100 being absent is the marker I'll use: when GetParamData(2100) is null, nothing has been fully saved yet.

On a new game I collect the DropStoneBehaviour and SquareStoneBehaviour children. I give each one a fresh DBDataStone, put round stones into their undropped state with SetToUndropState, add them to the lists, and return. The first full save should then write them out like any other stone. That is probably cheaper than baking records into a seed database, and it keeps the scene as the single authority for layout. On a resume I destroy the placed ones. Destroy only takes effect at the end of the frame, so I deactivate each one first. Otherwise a placed stone could overlap or collide with a freshly loaded one during this frame.

Edge cases: a scene with no placed stones still works on either path. I still need to check that the save code fills in position, sprite and circle for a blank DBDataStone. A test should start a new game and check the placed stones are live and saved. It should then restart and confirm the count equals the stored records, with no duplicates.